When every attempt to load the hall's navigation tabs fails, the hall never recovers. Later relogins skip reloading entirely, so the user is stuck with no tabs even after the server is reachable again. A relogin after a run of failed loads should reload the tabs normally. Separately, when tabs are built, the auto-expand step can collapse the first category of a tab even though it was never the one picked for expansion. Only a category that was itself picked and then outranked should be collapsed.

The static counter nGetNav guards tab loading. GetNavigationBar_ex increments it and retries, and loading stops after about four tries that bring back no tabs. onReLogin returns early, without calling base.onReLogin, whenever nGetNav is positive. The counter goes back to 0 only when tabs arrive. So after a run where every try fails, it stays positive for good, and every later relogin counts as "a load is still running". That is the bug. The simplest fix that keeps the guard's meaning is to set nGetNav to 0 once GetNavigationBar_ex finishes, whether it succeeded or gave up. A positive value then means only that a load is in progress. I also need to correct the comments in onReLogin and GetNavigationBar_ex, which still say the counter stays positive after retries run out, or resets only when tabs arrive.

The auto-expand code has a related flaw. temptree starts at 0. The first time a visible, non-empty category beats tempExp, the code sets temp[temptree].Expand to false, which collapses temp[0] even when temp[0] never won. I'll start temptree at -1 and collapse only when it is 0 or more, in all three branches. If temp[0] really is the first winner, temptree becomes 0 and later replacements collapse it as before. Weights of 0 or less still never win, and on a tie the first one still wins, because the strict greater-than comparison stays the same.

A test should make the first four loads fail, then switch the server to return rooms. It should call onReLogin until the hall session reports three tabs. Before the fix, that wait never ends. Pinning the collapse behaviour would take a case where temp[0] starts expanded and a later category wins. That case probably deserves its own check, but I haven't written one yet.